The two GetOption<T> overloads on EnumDescriptor take Extension and RepeatedExtension from the NorlaRel.Google.Protobuf.Reflection namespace. The extension types probably live in NorlaRel.Google.Protobuf, so a caller who holds a real extension for EnumOptions cannot pass it to either overload. That means custom enum options cannot be read through the descriptor. Both overloads should accept the actual extension types so that singular and repeated custom enum options can be looked up. The return types and the interop call should stay the same.

In the EnumDescriptor wrapper, the singular GetOption<T> takes an Extension<EnumOptions, T> qualified with NorlaRel.Google.Protobuf.Reflection. The repeated overload, which returns a RepeatedField<T>, takes a RepeatedExtension<EnumOptions, T> qualified the same way. Each body stores the argument into a one-element stackalloc IntPtr buffer through IL2CPP.Il2CppObjectBaseToPtr before making the native call. The problem is only in the parameter types. Extension and RepeatedExtension probably belong to NorlaRel.Google.Protobuf and not to the Reflection sub-namespace, so the declared types do not match what callers hold. I still need to confirm that those classes are declared in NorlaRel.Google.Protobuf.

I will change only the namespace of the parameter type in each signature. EnumOptions stays in Reflection, RepeatedField stays in Collections, and the method bodies and the CallerCount and CachedScanResults attributes stay as they are. Adding duplicate types inside the Reflection namespace would be the wrong fix, because the native side only knows one extension class. Overloads built on duplicates would hand the interop layer objects it cannot treat as the real extensions. The same wrong qualification probably appears in the GetOption overloads of the other descriptors, such as message, field, file, service and method, so I should search for and fix those too.

A test should build a singular extension and a repeated extension on EnumOptions. It should check that each one compiles against the matching overload and that the call returns the option's value, or an empty RepeatedField for the repeated case.